The public flag on NiftyNetwork that decides whether the access dialog shows a native ad during a network call is misspelled as "popNaiveAd". The typo makes the field hard to find when someone searches for native-ad handling, and it reads like a different concept. Please spell it correctly everywhere in this class, as popNativeAd, since it is public and any caller has to use that name. Behaviour must stay exactly as it is: which calls allow the ad, which suppress it, and how the dialog is opened.

Right now NiftyNetwork declares a public bool, popNaiveAd, that defaults to false. Each public Call method runs AccessInit and then sets this flag before it queues its request and starts access. CallFindRival sets it to false. CallTime, the sign-up call, CallLogin, CallTakeOver, CallUpdateUserData, CallFindRivalCompetition, CallBattleResult, CallGetProfileRanking and CallGetDailyRanking all set it to true. The only read I can find is in the access path. When accessDialog.IsShow() is false, the code calls accessDialog.Show(! popNaiveAd). So the flag is inverted into whatever that Show parameter means, most likely whether to hide or skip the ad.

Nothing is broken at runtime. The problem is the name. "Naive" is a typo of "Native", and a field that controls ad behaviour should say so clearly. I want a plain rename to popNativeAd, with every assignment and the one read changed together. Nothing else should move: not the values each Call method assigns, not the false default, and not the negation passed to Show.

I could keep the old name as a forwarding property or mark it obsolete, but that is extra surface for a one-word typo. I could also wrap the flag in a property with a clearer meaning, but that goes beyond a rename and would mean deciding what the Show argument means, which I'd rather not change here. The simplest route is to rename the field in place.

Because the field is public, other scripts might read or write it. This class's Call methods already set it on every request, so outside writers are probably rare, but I still need to search the project for popNaiveAd before I'm done. Any reference left behind would fail to compile, and the compiler will catch that, which makes the rename fairly low-risk. If the search finds other files using it, they have to change in the same step.

There is also serialization to consider. NiftyNetwork derives from SingletonCustom, which is probably a MonoBehaviour. If so, a public bool gets saved into any scene or prefab that holds the component, and a renamed field drops that saved value and falls back to the false default. In practice this should not matter much. Every Call method shown assigns the flag before AccessStart, and the dialog only reads it after a call has run. A stale inspector value would only matter if some access path reached the Show call without going through one of these methods. That is worth a look, but I don't expect it to need a FormerlySerializedAs attribute.

For testing, a test should pin the behaviour that must survive. After CallFindRival, popNativeAd should be false. After each of the other Call methods, it should be true. The dialog's Show should receive the negation of the flag when the dialog is not already showing. A quick manual run should also confirm that the ad behaviour is the same as before: a login or ranking request shows the ad, and finding a rival does not. The project must also compile with no remaining references to the old name.